Several chart screens in the Graficos area fail silently. If loading a chart throws, the exception is swallowed, the progress overlay stays on screen and the user gets no message. In the two Excel export routines, cancelling the save dialog still shows "O Arquivo foi salvo na pasta especificada!". Any save error other than the file-is-open case is also ignored and reported as a success. Users should see the real outcome: the overlay hidden and an error shown on load failure, nothing reported on cancel, and an error instead of a false success on save failure.

The chart-loading method has a catch (Exception ex) with an empty body. Any failure leaves gridProgres visible and tells the user nothing, so the screen looks stuck. I'll hide gridProgres in that catch and show a MessageBox with ex.Message, using the same "SSL Info" caption as the rest of the file and an error icon. Showing the error is better than swallowing it here, because the user has no other signal that the load failed.

Both export methods share one shape. They call workbook.SaveAs only when the dialog result is positive and then always fall through to the success message and hide GridEscolha. On cancel, the simplest correct behaviour is to return right after the if, in an else branch. That skips the success message and probably leaves GridEscolha open so the user can try again. In the catch, the existing branch already handles the file-open case with its own message and return. Other exceptions currently drop out of the catch and reach the success message. I'll add a fallback error message with ex.Message plus a return after that branch, so the "saved" text only appears when SaveAs actually ran and did not throw.

The same fix goes into both export methods so they stay consistent. A check should confirm that cancelling the dialog produces no message, that a save failure other than the open-file case shows the error and not the success text, and that a load exception hides the progress grid.